The compiled view class for the Add Transport Rule page caches its condition and action predicates in static fields with opaque numbered names, such as conditionFilter1 through conditionFilter4 and actionFilter1 through actionFilter3. A reader has to go down into Execute to learn which filter selects "From", "Subject", "Redirect" and so on. The doc comment also says the fields are assigned elsewhere in the partial class and throw if used before assignment, but Execute actually assigns each one lazily. I want the fields renamed after what they match and the comment corrected, with no change in rendered output.

Today the page keeps seven static Func fields. Four work over ExchangeTransRuleConditionsModel and three over ExchangeTransRuleActionsModel. In Execute, each one is read with a null-coalescing fallback that assigns a lambda on first use. Each lambda checks whether the item's Name starts with a fixed prefix. For conditions the prefixes are "From", "SentTo", "Subject" and "Attachment". For actions they are "Moderate", "Redirect" and "Reject". Each filter feeds a Where over Model.Conditions or Model.Actions, and the result is written out as an Html.ListBox.

The problem is readability and a misleading comment. The numbered names say nothing about what each predicate matches. conditionFilter4 is also declared apart from the other condition filters, under a separate summary, which makes the numbering look even more arbitrary. The summary on the first field claims the fields are assigned elsewhere and stay null until then, and that any use before assignment throws. That is wrong. The `x ?? (x = ...)` pattern in Execute assigns each field the first time it is read, so it is never dereferenced while null.

I'll rename each field after its prefix: fromFilter, sentToFilter, subjectFilter, attachmentFilter, moderateFilter, redirectFilter and rejectFilter. I'll also rewrite the summary to say that Execute assigns each field at its first use. I considered restructuring more, for example replacing the seven fields with static readonly arrays initialised in place, or building the predicates from a list of prefix strings. That would also remove the lazy-assignment pattern. But it changes how the class works rather than just how it reads, and this task is strictly about clarity. So I'll leave the caching pattern, the declaration order and the other summary about separate delegate types exactly as they are.

For edge cases, each rename has to be applied at the declaration and at both places inside its coalescing expression. A leftover old name would either fail to compile or, worse, point at a different field. The order of entries in each array literal must stay the same, because that order sets the order of the ListBox output. The fields are private to this partial class, but other partial pieces of the class could still refer to the old names, so I should search the project for them before settling on the rename. The lazy assignment is not synchronised, so concurrent first requests may each assign an equivalent lambda. That behaviour is unchanged by a pure rename.

No behaviour should change. A useful check is to render the view with a model whose Conditions and Actions contain names covering every prefix, plus one that matches none. The test should confirm that four condition list boxes and three action list boxes come out in the same order, each holding only items whose Name begins with the matching prefix. Rendering twice confirms that the cached delegates still behave the same on the second pass.